The checkered-flag time of a session (OrarioBandieraScacchi) never gets converted to UTC, unlike the session's start, end and green-light times. Consumers expecting UTC therefore see an empty or wrong value. All session timestamps should be available in UTC, converted from the event's time zone.

Today this model loops over each sessioneGara. For its Sessione, it fills OrarioInizioUTC, OrarioFineUTC and OrarioStartUTC from the local times. It uses _utilityClass.CustomToUniversalTime with Manifestazione.FusoOrario, and leaves null when the local value is null. OrarioBandieraScacchi is not handled, so its UTC counterpart is never set. I will add OrarioBandieraScacchiUTC as one more line in the same null-guarded pattern. Keeping the conversion inline beside its siblings keeps it consistent. I could refactor to a shared helper, but that would be a broader change than the need.

Two other models repeat the same conversion block on a single Sessione, and they need the identical addition. Otherwise the flag time would be UTC in one code path but not in the others. The property OrarioBandieraScacchiUTC itself probably still needs checking on the Sessione class. A test should check two cases. A null flag time should give a null UTC value. A set flag time should be shifted by the event's time zone, the same way as OrarioFine.